Two report-generation methods in the branch business layer store the result of CreateDocumentReport in a local variable named reporte and return it on the next line. The temporary adds nothing. Return the call directly so the code is shorter and easier to read, with no change in behavior.

In both methods the code looks up a ReporteLayout and builds a DocumentoCommonMgr from ipEntities, CallerUser, Empresa and Sucursal. It then calls CreateDocumentReport, once with documento and once with factura, and assigns the result to reporte only to return it. Nothing else reads reporte between the assignment and the return, so the variable is redundant. This is a cleanup, not a bug fix. Returning the call expression directly keeps the same value and the same exception flow, so anything thrown inside CreateDocumentReport still reaches the surrounding catch (Exception ex).

I'm keeping the scope narrow. The layout lookup, the BusinessException for a misconfigured OMS report, and the manager construction all stay as they are. I'm not merging the two methods or pulling the layout logic into a helper, because that would change more than this small tidy-up needs. Behavior is identical, so the existing tests for these report paths should pass unchanged. Any new test would only need to confirm that each method still returns what CreateDocumentReport produces.